When a user selects the HTFS method for a sudden enlargement fitting, the HTFS liquid hold-up and friction correlations are never used. The same happens for the contraction fitting. Choosing HTFS should route the calculation through the HTFS correlations so that the two-phase pressure drop reflects the method the user asked for.

In the enlargement fitting's correlation selection, the HTFS branch is guarded by a check that `lMethod == MethodType.Hydraulic_TFPP`. Inside it builds an `HTFSLiquidHoldUpCorrelation` with `FittingType.SuddenEnlargement` and an `EnlargementHTFSFrictionCorrelation` from the upstream and downstream diameters and the angle. That guard looks like a mismatched enum member. A user who picks `MethodType.HTFSMethod` probably falls through to some other branch, and a user who picks the `Hydraulic_TFPP` method probably ends up with HTFS correlations. I am fixing the comparison to `HTFSMethod` rather than renaming or aliasing enum values. The branch body already matches HTFS, and changing the enum would ripple into every caller.

The contraction fitting has the identical guard in front of `ContractionHTFSFrictionCorrelation`, so it needs the same correction. I still need to check what `Hydraulic_TFPP` should now select, and whether another branch handles it. A test should pin down that selecting `HTFSMethod` for each fitting produces the HTFS friction correlation.